Reopening an army panel shows the wrong numbers. When a panel is initialised a second time with an army, for example after opening and closing the deck before a battle, its HP and ATK totals add onto the previous army's values. Its card icons are also appended beside the old ones. Each re-init should show only the current army's totals and cards.

In PanelController, init stores the army in cards and clears soldiersImages, then calls assignTexturesAndSetValues. That method adds each known card's tier-0 hp and atk into the hp and atk fields and never zeroes them first, so a second init stacks the new army on top of the old one. The card objects placed under the "Cards" child are never removed either, so the panel shows both sets. I reset hp and atk to zero in init rather than inside the summing method, which keeps that method a pure accumulator. I also destroy the existing children of "Cards" before rebuilding. The starting total is still captured after summing. An army with no known cards leaves it at zero, and the fill divisions then divide by zero. That stays as it is.

Destroy is deferred until the end of the frame, so the child count only settles after a step. A test should reopen and close the deck, step a frame, and then check three things: the panel's HP text, the summed player HP, and that the "Cards" child count matches one fresh set. The same stale-children problem exists for the stars in the card-drop view. It should be fixed the same way.